When a take is recorded, every live action in the scene that has a layer role is captured, even devices that are connected but not paired to any actor. A second suit plugged in but not assigned ends up producing its own clip, keyed to the raw input entity, next to the actor's clip. Only live actions paired to an actor should be recorded. That way a take yields one clip per paired actor and stray devices add nothing.

Right now `Record` collects `sceneLiveActions` whose `layerRole` is not `LayerRole.None`. It then signals recording start with `pairedTarget ?? liveInputEntity`. When the take ends, it groups the recorded layers by that same fallback key. So an unpaired action falls back to its `liveInputEntity`, joins the recording, and becomes a clip target of its own. I can fix this where actions are selected: I add `pairedTarget != null` to the filter. Once every recorded action has a paired target, the `?? liveInputEntity` fallbacks in `RaiseRecordingStarted` and in the `GroupBy` that builds clips can never be taken. I drop them so the code says plainly that the target is always the actor. If only unpaired devices exist, the list is empty and `Record` returns false, which is the same path as having no actions at all. The doc comment on `Record` also needs updating to describe the new scope.

Tests should pin down a few things. One test connects a second suit without pairing it, pushes frames to both suits, and asserts that the single resulting clip is an `ActorClip` whose main target is the paired actor's entity. The same test should check that the outliner can find that clip. A multi-actor export test should show one file per actor per take. With several actors, the resulting clips may sit inside a group. The world's `GetClipPlayerByID` probably needs to look inside clip groups as well as top-level clips so that lookups by guid still resolve.